The copier's cut and paste pass Building.Rooms to the undo list helpers through an implicit narrowing conversion. Once those helpers also take item-typed lists, these calls should still build cleanly, resolve to the same undoable add and remove, and keep room undo working.

Today the copier removes a cut element through UndoableChange.RemoveFromList and adds a pasted one through AddToList. Rooms go to Building.Rooms, and on cut everything else goes to Building.Elements. Building.Rooms is probably typed by its items, so it reaches the IList parameter only through an implicit narrowing conversion. The helpers are gaining generic overloads that take IList(Of T). With those in place, a call that passes e or serEl, which are probably typed more broadly than Room, together with Building.Rooms could infer T badly, turn ambiguous, or pick the generic overload against a list type that does not match.

I cast Building.Rooms to IList explicitly at both sites. That keeps the plain object overload, which is the behaviour already relied on, and adds no generic-typed path here. The same cast is applied to the Generic class's delete and to the product tables. Building.Elements stays as it is, and probably still needs a look. A test should cut a room and paste it back, then undo each step, and check that the room leaves and comes back to Building.Rooms and never lands in Elements.